In the CAD data export, the tubes drawn for large PAC systems (outdoor unit to branch, branch to branch, and the two runs that reach the indoor unit) are created with only the page and the vertex list, so they rely on whatever CreateTube does by default. These runs should be created with the behaviour the large PAC drawing needs, stated explicitly, so the exported drawing is consistent.

In the large PAC part of the export, CreateTube is called four times with just page and vtxList. Those are the outdoor-unit run and the branch-to-branch run, both labelled afterwards with DrawLargePACTubeText, plus the two tSecondTube runs toward the indoor unit, the second of which carries the label at the indoor unit's X2 edge. All four rely on CreateTube's defaults for the remaining parameters. The large PAC routing probably needs the fifth option switched on rather than left at its default. It may also be that CreateTube's signature has stopped allowing these to be omitted, as several other call sites in the project are being made explicit. I still need to check which is the case.

I'll pass Nothing for the two middle arguments and True for the last, so only that flag differs from what a bare call would have meant. I won't restructure the vertex building. The 40-unit spread of main tubes at the indoor unit and the label placement stay untouched. I still need to look at the other CreateTube callers and confirm whether they need the same treatment or should keep the default. A test should export a large PAC system with two systems keyed 0 and 1. It should check that every one of these tubes is created with the flag set, and that the labels still land on the same tubes, including the indoor-side run.